Bills fail when the auxiliary unit conversion rate (SideUnitRate) is non-integer, such as 0.5 or 2.5: parsing it throws, so the bill cannot be built. Fractional rates should be accepted and stored exactly as given, consistently across every MainBill bill-building path.

Right now FloatUnitRate comes from int.Parse(current.SideUnitRate), and the result is then cast to decimal. An empty or null string already falls back to 0m. Any value with a decimal point makes int.Parse throw a FormatException, so fractional conversion rates can't get through even though the target field is already a decimal?. The fix is to parse with decimal.Parse directly, the same way SideUnitQty is already parsed a couple of lines below. I'm not going to round or truncate, because that would quietly distort the conversion.

The same int.Parse pattern shows up in the other MainBill builders, and those need the same change so the handling stays consistent. decimal.Parse follows the current culture, so a server using a comma decimal separator would probably still fail on "2.5". That's worth a look, but I'm keeping this change to the same parsing call that SideUnitQty uses. Tests should check that "2.5" yields 2.5m, that "3" still yields 3m, and that an empty string yields 0.